The console runner has no way to start a game with a prepared set of Facebook scores. Scripted runs and tests can only reach a leaderboard or best score through in-process Facebook calls. I want the command line to accept a scores file, passed as --facebook followed by a path, so that a run plays against those scores.

Today the entry point parses --seed, --prefs and the bare word library. Any other argument is reported as unknown and the program exits with code 2. GameHost is then built from only the seed and the prefs file. Facebook scores can only be set up by calling FacebookAndroid directly, as the G18 test does now. That no longer fits once GameFacebook becomes a Singleton that writes the leaderboard and my score to the log instead of keeping them in properties. The natural fix is for GameHost to take an optional facebookFile and pass it to Prime31.FacebookAndroid.holdScores before the splash level loads. The console should simply forward the path.

I add --facebook to the parsing loop in the same form as --prefs. It takes the next argument only when one exists. Otherwise it falls through to the unknown-argument error, like the other options. Leaving the option out keeps facebook null, and GameHost then skips holdScores, so current runs behave as before. The test helper Play gains the same optional parameter. G18 should then pin down that a file holding Ann 90, Player 4 and Bob 7 gives Best: 4 on screen and logs the sorted leaderboard followed by 4.